In the validator that checks the kind code in field 5 against whether field 12 is filled, the two allowed-value arrays are named `vi1` and `vi2`. The names don't say what the groups mean, so the rule is hard to read and easy to get backwards. Give them meaningful names without changing behaviour.

Right now the check builds two string arrays, `vi1` holding "1" through "4" and `vi2` holding "5" through "9". If `bcs[12].Text` is null, zero or empty, `bcs[5].Text` must match an entry in `vi1`. Otherwise it must match `vi2`. The match is a case-insensitive ordinal compare, and a mismatch yields `Err05`. The logic is fine. The trouble is that the opaque names hide the rule. I read field 12 as holding issuer data, so codes 1–4 are the kinds that carry no issuer and 5–9 are the kinds that require one. That reading is my inference from how the branches pair up, and I should confirm it against the field definitions.

I'll rename the arrays to `nonIssuerKinds` and `issuerKinds` and leave their contents, the comparisons, the two `if` blocks and the error codes as they are. Both arrays are locals, so nothing outside this method needs to change. Existing tests should pass unchanged. A useful one to keep or add pins both branches: a code from 1–4 with an empty field 12, and a code from 5–9 with field 12 filled, each against a mismatching case.